The project builder ignores the name and output path it is given, so a new SDK project has no file to save to and loses its output path. Converting an old-style project in place needs both kept, so that saving the converted project overwrites the original file.

Right now NewProject builds a bare VSProject and a bare PropertyGroup. The class summary even says that name and outputPath are ignored; only isExe affects the result, through OutputType. The converter I'm writing reads the legacy project's output type, output path and target framework. It then asks the builder for a project named after projFile and calls Save() on it. That only works if FileName is set. Otherwise the converted project has no destination, and the legacy OutputPath is dropped. The fix is to set FileName = name on the VSProject and OutputPath = outputPath on the group. I'd rather do that than set them afterwards in the converter, so every caller gets them and the summary can describe what the builder really does.

A null outputPath stays null. I should check that PropertyGroup serialization leaves out a null OutputPath rather than writing an empty element. The converter also relies on PropertyGroups[0] being this group, so the builder should keep adding it first. A test should build a project with a name and a path, save it, then reload it and check that the file and OutputPath are there.